Several graphics classes each declare their own public Free method, duplicating the shared free helper or Dispose and hiding the usual .NET disposal path. Freeing should go through Dispose consistently, so that Delphi-style Free and .NET using both release resources, including a canvas's graphics context.

Right now three classes here carry a hand-written Free. Two call Elrevia.Delphi.TObjectHelper.Free(this), and one, the class with the nested SharedImageClassInfo, just calls Dispose(). The class that builds its Graphics from an Image through SetGraphics and has FreeContext has no Dispose of its own, so disposing it probably never releases that context. Other classes are moving the same way: TRecall and TChangeLink become IDisposable, and their cleanup moves from Free into Dispose. I'll drop the per-class Free methods rather than keep them as thin wrappers. I'll give the image canvas a Dispose override that calls FreeContext, so the base Dispose it overrides, which must be virtual, reaches it.

Still to check: calls such as FGraphic.Free() and Free calls elsewhere must still resolve. That probably means the shared helper ends up calling Dispose. Tests should pin down that Dispose on the image canvas frees its context, and that Free on these objects still runs their cleanup.